The enum that lists pitch slots is referred to by different end-of-range names in different places. This file loops up to one name, and the report-pitcher table loader uses another, so the pitch, and similarly the course, enumerations have no single agreed terminator. Code like this tends to fail to build or drift apart. I want every loop over pitch slots in the game rules to stop at the same shared terminator the rest of the project now uses, so that random ball selection, report-weighted selection and default pitch lookup all keep walking exactly the same set of slots.

Four loops here walk the BPLAYER_PITCH slots with an exclusive upper bound of eBP_PITCH_MAX. GetRandomBallType runs two of them: one counts the slots where GetPitcherPitchType is positive, and one fills an array sized from that count. Another loop starts at eBP_PITCH1 and sums report weights while skipping card values of -1. GetDefaultPicherPitchPos returns the first slot with a positive value. The report-pitcher table loader spells the same terminator eBPLAYER_PITCH_MAX, and its course terminator eBPLAYER_COURSE_MAX, so the project does not agree on these names. I am settling on eBP_MAX for pitches, and the loader moves to eBPC_MAX for courses, to fit the existing eBP_ and eBPC_ prefixes.

I could keep the old names as aliases in the enum. But two sentinels for one bound can drift apart later, and that matters most in GetRandomBallType. Its counting loop and its filling loop must stop at the same bound, or the fill writes past the array, which the comment there warns about. So both loops get the same name together, and every comparison keeps its exclusive form, so the number of slots walked stays the same.

The enum definitions have to carry the new terminators, and I still need to search for other remaining uses of eBP_PITCH_MAX, eBPLAYER_PITCH_MAX and eBPLAYER_COURSE_MAX. Tests should pin down three things. GetRandomBallType should still pick only among positive slots when every slot is filled. GetDefaultPicherPitchPos should return the first positive slot. The weighted selection should still skip slots whose card value is -1.